Motors of product type MELVAVEL_142RNew are sometimes not written when neither the override flag nor any override map entries are set, yet programming still reports success. Every motor of this product type should have its memory written, so the report of success is true.

Today, when OverrideUserMemory is false and the map has no override entries, the write depends on comparing programMemoryData.MotorProductType.ToString() with the string "MELVAVEL_142RNew". That product type's value, 42, has other names in ProductTypes too. For an enum value with more than one name, ToString returns one of those names, and it is not guaranteed to be this one. When it returns another name, the comparison fails and no bytes are written. The method still goes on to report success.

I will compare the enum value itself with ProductTypes.MELVAVEL_142RNew, so any name that maps to 42 matches. I could add the other alias strings to the comparison instead, but that is brittle and would break again if another alias is added. The override flag and override-entry conditions stay as they are. Other places that compare product types by name probably need a look for the same problem. A test should set MotorProductType to value 42 with no override flag and no override entries, and check that the user memory is actually written.